The test suites start each scene through the test helper, `Game.Start`. Other calls in the same tests, such as `Program.Screen()`, already go through `Program`. The wanted outcome is that every test, including the bonus-stage tests, starts its scene through the same public `Program.Start(sceneName)` entry point. That way every scene is launched through the program's own entry point rather than a helper inside the test harness, and a single call site controls scene startup.

Each bonus test begins with `Game.Start("Stage02_Bonus")`. After that it drives input through `Game.Do`, reads components with `Game.Get` and finds objects via `GameObject.Find` or `Engine.Objects`. Elsewhere in the suite, `Program.Screen()` is already used directly, so `Program` is an entry point the tests already use. The only inconsistency is scene startup: it goes through the test harness, not the program.

I'm switching every `Game.Start(...)` call to `Program.Start(...)` with the same scene string. The other calls stay as they are: `Game.Do`, `Game.Get`, `Game.Log`, `WaveTests.Zombie` and the `Steps` helper. The same swap is needed in the final, Steam, endless, survival, title and wave test classes. One title test sets `PlayerStats` values before starting the scene and then expects them to be reset. That ordering has to survive, so `Program.Start` must reset the stats the same way the old call did. I still need to check whether `Game.Start` did extra harness setup (clearing objects, resetting `Engine.Quit`, resetting time scale) that `Program.Start` must also do. If it did, the tests would leak state into each other. I also need to decide whether `Game.Start` is removed or kept as a thin forwarder. Removing it keeps the single path honest.

The bonus tests themselves should pin the behaviour down unchanged. The intro labels and a `00:19` timer appear after the intro. Two zombies are present half a second after skipping. Standing still fails with "B o n u s   F a i l e d !" and a dead player. 85 steps bring the timer to `00:00`. A zombie near `EndWall` dies. If these pass after the swap, the entry points are equivalent.